Backing out of a character pick on the selection screen with Minus should take the Next button away. After that, going Next and then Free should land back on the title screen's character selection, with no player left marked as non-invited. Nothing checks this flow today, so a regression here would go unnoticed.

The title tests already drive a session to the selection screen with ToSelection on a fresh save and script input through Session.Run. None of them covers undoing a selection. The risk is that state from the undone pick survives: the Next button stays visible, or GameStateMaster.nonInvitedPlayer keeps a flag for a player who is no longer committed. Either would spoil the next Free run. I only need a test for this, and I keep it at the level of scripted input and observable state, not calling internals, so it matches the other tests.

The script points at slot @1, taps A, waits, taps MINUS, waits, then dumps the screen. I assert that "(NextButton)" is absent from Play.Output. Then I drive Next followed by Free and assert three things: the loaded level is TitleScreen, SelectionScreenManager.currentScreen is MenuState.CharacterSelection, and all four nonInvitedPlayer entries are false. The wait lengths are guesses long enough for the transitions. I should probably check them against the neighbouring tests.